When two Close calls on the modal service happen at the same time, the modal behind the one on screen can get dismissed too. A single close should remove only the current modal, so that the next queued modal stays up and can still return its result.

Today the close path reads the ModalReference property more than once. It checks it for null, and then either calls OnClose on it or passes it to DequeueModal. DequeueModal waits for a delay. After that, under the lock, it only checks that ModalReferenceCount is not zero before dequeuing the head. So if two closes both capture the first modal and the first close dequeues it during the delay, the second close still finds a non-empty queue and dequeues the second modal. The existing comment already warns that the head may differ from the modal that produced the result.

I'll read ModalReference once into a local and use only that. Inside the lock I'll also bail out unless ModalReferences.Peek() is reference-equal to the captured modal. A count check alone can't tell which modal is at the head. A test should queue two modals and fire two closes together. It should then assert that the count is 1, that "Second?" renders, and that clicking it completes the second task.